Importing DTS products into a reference database does not work properly when the database's path has capital letters, as in a folder or file named "VELVATIXRef.Mdb". The importer lowercases the whole path. On a case-sensitive file system it then copies the template to, and imports into, a different file from the one named, and the real database stays untouched. The import should go into the database exactly as named, keeping its existing rows unless a fresh copy is requested. With a fresh copy requested, it should first be replaced by the template. Product status lookups against that folder should then see the imported parts.

Right now ImportDTSProducts sets Database to LCase(db) and derives the template path db1 by replacing "velvatix" with "pbz" in that lowercased string. Every later step uses the lowercased path: the existence check, the FileCopy when CreateNew is set or the file is missing, and OpenDatabase. On Windows this is harmless. On a case-sensitive file system a path like ".../Data-xxx/VELVATIXRef.Mdb" becomes a different file. The template is copied there, the products go there, and the caller's database never changes. The existing test even says as much: it asserts against "velvatixref.mdb".

The lowercasing is probably only there so the case-sensitive Replace can find "velvatix". I'll keep db exactly as given and do the substitution case-insensitively with CompareMethod.Text. I'll apply it only to the file name, split off with Path.GetFileName and joined back with Path.GetDirectoryName, so that a directory containing "velvatix" is not rewritten. OpenDatabase should then open db itself. One thing still needs a look: whether a template file named with lowercase "pbz" actually exists next to a mixed-case database name. The Replace inserts "pbz" lowercase, which gives something like "pbzRef.Mdb", so that name has to resolve.

Both CreateNew paths matter. With CreateNew False and the file present, the existing rows must survive and the new part must be appended. With True, the file must be replaced by the template first. The test should run both against one database in a temp folder whose name has capitals, hence "Data-" plus a GUID. Before each call it inserts a "KEPT" row. It then checks the Part column ordered by rowid: "KEPT" then "P1" without CreateNew, only "P1" with it. The short OEM "123" row should still be rejected, and the full field mapping (Status "DTS", Cost, PriceA, Category, MfgCode) should hold.

Finally, I want the test to prove that the imported product is found by a real consumer. GetProductRefStatus, given that folder, should resolve barcode 9300000000001 to P1, Widget, DTS, price 2.50 and cost 1.50. That confirms the data landed in the file other code actually reads.